After this preview form prints a havaleh report, its custom page text keeps showing up on pages of every other Stimulsoft report, even after the form is closed. The text should only be drawn while this form is open and should stop once it closes.

Right now PrintMyHavalehF detaches and reattaches StiPage_PagePainting on the static StiPage.PagePainting event each time it prints. That stops the handler from piling up across repeated prints, but nothing ever detaches it for good. Because the event is static, it holds a reference to this form instance. That means the handler keeps running for every page any report paints, for the rest of the process. It probably also keeps the closed form alive in memory.

The fix is to unsubscribe in an OnFormClosed override and then call the base method. That covers every way the form can close, and removing a handler that was never attached does nothing. I'll correct the comment in PrintMyHavalehF to say the text appears on reports painted while this form is open, since that limit still applies. A test should open the form, print, close it, and then render another report to confirm no extra text is painted.